Two of our Hex4 end-to-end tests stop short of what a player actually sees. The friend-list test calls the friend service directly and only checks the raw JSON it returns. It never opens the ranking screen, so a broken friend button or a bad rank row would still pass. The currency test covers buying the gem package but never spends gems on coins from the top bar's coin button. I want both flows driven through the real screens, starting from a new player who is on the map. That way the tests fail when the UI the player relies on breaks.

Right now both tests call Start() and then talk to services. The purchase test fetches IUser into a local, pays for the first currency package through IPaymentService, and checks that user.currency grows by package.amountGained. The friend test has a second device sync with a "levels" field and add this player by DeviceId.uniqueIdentifier. It then calls IPitayaService.getFriendList with FriendType.AllFriend, waits for the callback and checks the one entry's uid and name. None of that touches the HUD or the Rank view. It proves the backend answers, not that the player can see the result.

To press buttons on the map, the test first has to get there. After Start() the flow shows the Intro screen, and after its start a PreStart screen opens by itself in front of level 1. Both tests need the same lead-in, so I'll put it in one private helper instead of copying it. The helper waits until host.uiFlow.screenStack ends with "|Intro" and presses Intro's OnStart. It then waits, with a bound of 1000 frames, until the stack ends with "|PreStart", and asserts that PreStart's OnCancel can be pressed. The Intro press isn't asserted because the later wait already catches a failure there. The PreStart wait gets an explicit bound because the story in between probably runs longer than the default.

In the purchase test I'll drop the local IUser and use the user member the class probably already has, since the friend test needs it too. Both that member and texts need a quick check that they exist and refer to the running app's instances. After the gem purchase passes, the new part takes coinPackages[0] from IPricing and records the current currency and coin. It presses AppHUD's OnAddCoin, then the AddCurrencyListItemView's OnClick. It checks that CommonView's first descLabel reads texts.GetText("code_buycoin_text", price, amountGained + subGained). After OnConfirmClick, gems must drop by the price and coins must rise by amountGained plus subGained. Checking the dialog text pins down that the player is told the correct price before paying.

For friends, the other player now syncs "total_stars" of 9 instead of "levels". The rank row shows stars, and a new player has fewer, so the order becomes deterministic. After the friend/add call returns status 200, the test presses BottomAppHUD's OnFriend. It collects the RankItemView rows under RankView's grid and asserts the names are exactly "Second" then user.userName. It also checks that the first row's StarNum reads "9" and its crown1 is active. Requiring the player's own row second catches both a missing friend and a wrong sort.

The edge I'm relying on is whether the rank grid is filled as soon as the view is found. If it fills asynchronously, the row read could race. Press may already wait for the view, but that needs a look, and a FramesUntil on the row count would be the fallback.

With the direct service call gone, the Pitaya.Services import is no longer used and comes out. Nothing outside this test file needs to change for this.